The host's generated UI scene still leaves several displays half-built. Some fields point at objects that lack the sprite renderer, sprite animation, tween or monster display that the display code looks for. The monster overview's icon container has no icons, and the end-of-run stats have no dividers. The end-of-run victory and defeat banners carry no words. No keywords or dynamic tutorials exist for texts and tooltips to draw on. The Prefabs component has empty worthiness badges and borders and no keyboard key sprite. I want all of these filled in with blank placeholders or sensible text, so menus and HUDs run without null references.

Today this configuration class registers companions (a SpriteAnim brings a SpriteRenderer) and list sizes for UiPrefabBuilder, and SetInitialState hides objects and wires the combat menu's item prefab. That covers components that sit on the display itself and lists that need a fixed count. It has no way to express that a display reaches through one of its GameObject or Transform fields and expects a particular component on or under that object. Displays such as MonsterTriggerView's WhiteCircle or the AetherHUD purge balls probably fetch a SpriteRenderer from the field's object and fail when none is there.

I will use the builder's FieldParts and FieldChildren tables, keyed the same "Type.Field" way as ListSizes, and fill them in here beside the existing tables. Each field gets the parts its display needs: a ShiftedMonsterDisplay for the shrine entry's MonsterRenderer, and sprite renderers for the map player icon and trigger circles. The biome history's defeat overlay and champion icon also get a SpriteAnim. The five purge balls, one per element (Earth, Fire, Water, Wind, Wild), need a renderer plus a PositionTween, so I loop over the names instead of writing five lines. The overview actions display's IconContainer gets six ExplorationMonsterOverviewActionIcon children. EndOfRunOtherStatsDisplay.Dividers becomes a list of size 6. I still need to check that the builder actually reads FieldParts and FieldChildren and applies them before the display's fields are assigned.

Keywords and tutorials are data, not prefab shape, so I return them from two factory methods. Whoever owns the keyword manager and the DynamicTutorialManager can then assign them. Each Keyword is a ScriptableObject instance. I set both the object name and the Name field, and give it a single Identifier, a description and a color. The Power, Barrier, Regeneration and Weakness descriptions match the buff texts the content set uses ("Deals 2 more damage per stack." and so on), so tooltips and buffs agree. The tutorials cover the ETutorial values the scene is likely to hit: the first combat, the worthiness menu, the shrine (both steps), the aether spring and the first monster spotting. All of them are set to ExplorationOnly. Whether the first-combat tutorial can still show in combat under that setting needs a look in the manager.

ConfigurePrefabArt only fills fields that are empty or null, so any real art that gets assigned later wins. There is one badge per WorthinessType enum value, so new enum members are covered automatically. The borders get four blank sprites. I chose four without certainty, and how many the border lookup indexes still needs checking.

The end-of-run banners get a "Text" child with a TextMeshPro reading "Victory" or "Defeat". They start inactive, as the end-of-run menu probably expects to activate them itself. SetInitialState runs this before the combat menu wiring. Anything that calls Keywords, Tutorials and ConfigurePrefabArt must be updated to do so, and I need to add the System.Collections.Generic import.

A test should build the UI scene and assert the following. Each listed field's object carries its parts. The icon container holds six icons and the dividers list has six entries. Both banners have inactive objects with the right text. Every WorthinessType has a badge. Keyword names match their identifiers. Each tutorial type appears exactly once.